The "记录导航" (record navigation) and "记录查找" (record search) labels at the bottom of this form are only 13 pixels tall. That is too short for the Chinese text, so the glyphs get clipped. The labels should show their text in full, and they should look the same as the matching labels on the other forms.

The designer code sets lblNavigation at (608, 483) and lblQuery at (8, 483). Both have a Size of 72×13. That height is too small for CJK glyphs in the default font, so descenders and part of the strokes get cut off. lblQuery is hidden with Visible = false, but it can probably be shown at runtime, so it needs the same fix. Another form has the same lblNavigation at 72×13, and I'm changing it as well so they stay consistent.

I'm raising the height to 16 and keeping the width at 72 and the locations unchanged. I'm not turning on AutoSize, because that could resize the labels unpredictably with other fonts and push them into the nearby navigation controls. The labels start at y 483 and would now end at 499. I still need to check that this doesn't overlap the buttons below or beside them, or the bottom of the form. A test is just a visual check: the full text shows, and lblQuery shows correctly when it is made visible.